The startup tests only check the trial message on the intro screen. Nothing covers the flows that sit behind modal dialogs. One is starting a new tournament through the name and play-area wizard pages until the division manager opens. The other is the prompt that appears when the user leaves with unsaved changes. Both flows should have tests that drive the dialogs, so that regressions in creating or unloading a tournament are caught.

Today the test class has one fact. It starts the program and reads the trial text from the single Intro MDI child. The hard part is everything after that. Clicking NewButton on Intro opens modal forms, first TournSetup and then a play-area page, and PerformClick blocks until they close. To answer them I have to act from inside the message loop while the modal is up. A dialog helper built on a timer fits this. It hands each new modal form to the next queued step and records what it saw in a Shown list. That is better than reaching into the controllers to skip the wizard, because the test then exercises the real UI path.

For the new-tournament test, the first step types "Spring Cup" into TournNameTextBox and clicks NextButton. The second step clicks NextButton on the play-area page. Afterwards I assert three things. The tournament name is "Spring Cup". The field collection has at least one entry, since I don't want to pin the exact default count. Exactly one DivisionManager child is open.

For the exit test, I build a Tournament with an empty FieldCollection, switch to DIVISION_MANAGER and mark it dirty. Answering Cancel must make unloadTournament(True) return False. The single shown dialog must be a MessageBoxForm mentioning Cancel, and the tournament must still exist. Answering No must then unload it to Nothing. The fixture currently sets ivTournament to Nothing before starting. Because of that, a tournament left over from a prior test would skip unloading. The fixture needs to unload a leftover tournament with unloadTournament(False) instead of just dropping it.